On an organisation's page, the 评分 (rating) button should open a popup where the user scores the environment, teachers and courses and submits. Rating an organisation she has not joined must be refused with "只有加入该机构的用户才能对机构打分". Rating one she has joined must succeed with "评分成功", and the page's stars must then show the new average. Separately, review times currently follow the host machine's time zone; they should always show in China time, as the phone does.

The review dialog's time currently depends on the time zone of the process running the player. The existing test hides that by building its expected string with ToLocalTime, so it passes anywhere even though the app is wrong off a China-time host. The phone keeps China time, so the formatting should use that zone explicitly. The test should then pin the literal "2026-09-21 22:13:20" for 1790000000000 ms, which is 14:13:20 UTC on a 24-hour clock, rather than recompute it locally. Whatever helper formats these timestamps probably needs the same fix wherever else it is used, and I still need to check that.

For rating, the popup opens from a control named Eva; the name is unclear but it is what the page uses. I pick a score in each category (environment4, teacher4, course4) and press 提交, which should send the grade to organizationGrade/perGraOrg.do. The membership refusal probably comes back from that service rather than being decided on the phone, so the popup should show the returned message instead of assuming success. A successful submission must also refresh the organisation's average, because the stars are drawn as a fill percentage on "图标-星级2".

The test should cover both paths with the same user. First it tries 星光钢琴艺术中心, which she has not joined, and expects the refusal text. Then it goes back to 小天鹅芭蕾舞蹈学校, checks the stars start at 40%, rates four in each category, and expects both "评分成功" and the stars at 45%. That proves the new average is actually applied to the page.